The main menu form's three option panels (pnlConferencia, pnlDevolucao, pnlInventario) have no explicit tab order. So keyboard focus on the handheld may move through them unpredictably. Focus should move through them top to bottom: Conferência, Devolução, Inventário.

In the designer-generated InitializeComponent, each of the three panels gets Dock set to Top, a Name and a 638×60 Size, but no TabIndex. Each panel holds a button (btnConferencia, btnDevolucao, btnInventario). Because the panel index is never set, the focus order among the containers depends on defaults and on the order controls are added, not on what the user sees. On a Windows CE device driven by hardware keys, that matters. The fix is to give each panel a TabIndex matching its place in the menu: 0 for Conferência, 1 for Devolução, 2 for Inventário.

I'm setting the value in the designer code rather than adjusting focus at runtime, so the form designer keeps owning it. The buttons' own TabIndex values probably also need a look to confirm they're consistent inside each panel. Docked-top panels stack in reverse add order, so I should check that the visual order really is Conferência, Devolução, Inventário. A manual check on the device should confirm that pressing Tab moves through the three buttons in that order.